The Pedidos tests declare several String() result arrays together on one line with no starting value. They are filled only inside the form callbacks and read later in the asserts, so the compiler warns that they may be used before being assigned. I want these tests to build without those warnings, and to match how the new Consulta/Conta/Anulações tests declare their captures.

Two tests declare their captured arrays with a single `Dim` and no value: `changed, withoutSalada, withoutBife` and `familias, seventh, found, listed`. Each array is assigned only inside a `Sub` lambda passed to `.On(Of ...)`, which runs later during `run.Run`, and is read afterwards in `Assert.Equal`. The compiler cannot see an assignment made inside a lambda. It therefore reports the later reads as possible use before assignment. That is only noise now, but it hides real warnings and would probably fail a build that treats warnings as errors.

VB does not allow an initializer on a `Dim` that declares several names with one shared `As` clause. So I split each declaration into one line per variable and give each `As String() = Nothing`, the same form the new Consulta tests use for `listed` and `open`. Suppressing the warning for the whole project would also silence real cases, so I won't do that. The tests behave the same at runtime, so they need no new assertions; they should simply build cleanly. Other tests in this class may declare captures the same way and still need a look.